The product tag entity maps a CustomTagItemId column and joins CustomTagItem through it, even though TagItemId already holds the tag item reference. This duplicate column makes the mapping disagree with the schema. Product tags should resolve their CustomTagItem through TagItemId alone, the same way transactor tags will.

Right now the product tag class declares both CustomTagItemId and TagItemId as mapped columns. Its CustomTagItem association uses CustomTagItemId as ThisKey against CustomTagItem.Id. So LINQ to SQL expects a column that probably doesn't exist in the table, or that duplicates TagItemId. Any query or insert would then fail or follow the wrong key. The fix is to drop the CustomTagItemId property and point the association's ThisKey at TagItemId. The other route would be keeping both columns and syncing them in code, but that leaves two sources of truth. I'm making the same change to TransactorTag so both tag entities match.

Any code elsewhere that still reads or sets CustomTagItemId on product tags needs a look, because it will stop compiling. It probably should use TagItemId now. A test should check two things: that a ProductTag's CustomTagItem loads the row whose Id equals TagItemId, and that inserting a ProductTag writes no CustomTagItemId column.